The license-checking provider is very hard to follow. Its core check routine, the helper that scales a random step into a range, the broker flag and the call that marks a check finished all have meaningless names like bsa, brb and long strings of capitals. The same goes for shared hashing and cipher helpers and a signature-verification method used from this code. Comments even refer to "bsa". Anyone reviewing or debugging the check flow has to trace every call to learn what it does. Please give these members descriptive names, with no change in behaviour.

Today LicenseCheckProvider.GetLicense sets LicenseBroker.BFFGAOFOAJOKCLKOBCOGBKOICHGNKALFGDKM to true. It then runs the check, either on the background worker or synchronously through bsa inside a try/finally that clears isValidating. After the synchronous check it calls LicenseBroker.JFAHGDCLLGJFEOLLOCBBPHMLNNOBAEOBIGHA, which only sets that flag back to false. InitializeLicense runs bsa on a fresh provider under SyncRoot and then calls the same broker method. The worker's completion handler does the same. The hashing helper goes through ResourceLoader.bmo, and ClampRandom delegates to brb and then forces out-of-range results to maxValue. None of these names say what the member does, and the comments have to explain them ("isValidating is cleared even when bsa throws").

The LicenseBroker doc comments already describe the members: the flag is "true while a check that came in through GetLicense runs", and the method "marks a check finished". So IsChecking and CheckFinished follow from them. bsa is the routine that builds the fingerprint and produces the License, so CheckLicense fits. brb's own comment calls it one generator step scaled into minValue..maxValue, which makes NextRandomInRange a natural name next to NextRandom and NextRandomBounded. In the shared helpers, bmo hashes a byte array, so HashBytes. bmn returns a SymmetricAlgorithm, so CreateCipher. btw returns the first Ethernet adapter's address, so GetEthernetAddress. LicenseKeyBlob's CCDJ… method just forwards to key.VerifyData, so VerifyData.

One option is to leave the old members and add descriptively named wrappers that forward to them. I won't do that. It leaves two names for each operation, and the odd ones would still show up in call stacks and in the comments. A straight rename keeps one name per member and one place to read. Every member involved is internal or private, so the rename only touches this assembly and code that sees its internals, such as the test project.

The rename has to reach every file that uses these members. That means the LicenseBroker declaration, ResourceLoader, LicenseKeyBlob, and the other part of this partial class where bsa and btw are defined. The test that hashes Ethernet addresses calls ResourceLoader.bmo and has to switch to HashBytes. Comments that name the old members also need updating: the two in this file that mention bsa, the one about brb in ClampRandom, and the one in the other part about when the WMI scan runs. Otherwise they point at members that no longer exist. The compiler will catch missed call sites but not stale comments, so I'll search for the old identifiers as text once the build is clean. Any reflection or string-based lookup of these names would also break silently, so that still needs a look. I'm leaving typeof(cBCFxCDFB884E3C949D29F2902FEBAEAC), the DecodeString indices and everything else unrelated untouched, to keep the change a pure rename.

Behaviour must not change. The argument lists, the try/finally structure, the order of setting and clearing the broker flag, the locking around SyncRoot, and the clamp condition in ClampRandom all stay exactly as they are. Only the identifiers change, and the parameter names of CheckLicense stay the same.

Tests should pin down that nothing moved. The existing adapter-hash test should pass unchanged apart from the call name, with ContainsMacHash still true for real adapter hashes and false for "made-up". It would be worth asserting that IsChecking is false after a synchronous GetLicense returns, and that ClampRandom always returns a value within [minValue, maxValue] across many draws. A clean build of the test project also confirms that no caller still uses an old name.